On the stock area setup form, ClearForm does not fully clear the form. The lower-case "eb…" edit boxes are emptied, but the form's own upper-case fields such as EBStockArea and EBDescription keep whatever was typed. A user who clears the form still sees the old stock area and description, and can save them by mistake. ClearForm should empty every edit box whatever its case. The tests should state that behaviour instead of the current one. They should also check that the part popup receives the text already typed in the part number box.

ClearForm walks the form's control table with an enumerator. It collects every key for which IndexOf("eb") is not -1, then empties those controls. That call is case-sensitive, so "ebPartNumber" matches but "EBStockArea" and "EBDescription" do not, and those fields survive a clear. The current test even says so: it sets EBStockArea to Main, calls ClearForm, and expects "EBStockArea = Main (required)". It documents the bug rather than the intent. The comment next to the check only says it matches a partial string in a string, and the edit boxes are named with either case.

The smallest honest fix is to make that one comparison ordinal and case-insensitive with StringComparison.OrdinalIgnoreCase. I could instead rename the upper-case controls or list the fields to clear by hand. Renaming would touch markup and every place that refers to those IDs. A hand-kept list would drift as controls are added. Widening the existing match keeps the rule as it already reads: anything that looks like an edit box gets cleared.

The edge case is that the match is still a substring search and not a prefix test. Any key with "eb" anywhere in it, in any case, is now picked up. I probably need to look over the form's other control names to make sure none of them contain that pair by accident. The "(required)" marker should stay on EBStockArea after clearing; only the value goes. The test should pin that by expecting "EBStockArea =  (required)" and an empty EBDescription line.

Other checks in this test file need to follow. The save check right after ClearForm used to rely on EBStockArea still holding Main, so it now sets EBStockArea to Main again before calling SaveStockArea. The popup checks change in the same way as the viewer tests. Instead of calling a handler "from" a control, I type a value first, such as ebPartNumber P1, then call OpenPartPopup. I then assert that the popup window opened with that typed text, "PartPopupApplet P1 ". The audit-code popup is called directly as well.

The stock location check should also confirm that ebPartNumber's search button is wired to OpenPartPopup. It does this by expecting "[search] -> OpenPartPopup" on that line, not just an empty value. With all that in place, the tests cover three things: clearing really empties both naming styles, saving still works once the field is filled again, and the popups get what the user typed.